The plant-registry tests wait in a loop until scan progress reaches 1. If the scan stalls or never completes, the test run hangs forever instead of failing. These tests should stop after a bounded wait and report both the flower count and the progress.

Right now the registry tests spin on `while (progress < 1)`. Each pass calls `game.Run(0.02)` and then re-reads `GetPlantCountsNearPosition`. Nothing bounds the loop, so if the registry never reports full progress, the suite hangs. Afterwards only `flowers` is checked. I want a tick cap, and 1000 ticks of 0.02 should be plenty. It becomes a `for` loop that stops on either condition. Then I assert the tuple `(flowers, progress)` against `(1, 1f)`. That way a timeout shows up as a clear failure with the progress value in the message, not just a flower count that might happen to be right. Comparing exactly to 1f is fine, since the loop exits on `progress < 1` being false. The other test file that uses the skep and radius 8 has the same loop, so it gets the same treatment.

While I'm here, I'm rewriting the soil-placement loop to use y from 1 to 2 with offset -y. It fills the same two layers below `onSoil` as the old `y - 1` over -1..0, but it reads more clearly.